The device model tags its parameters with several different EDD variable classes: DEVICE_PARAM, DEVICE_CMND, ProductSpecific and DeviceSpecific. The wanted result is that every one of these parameters reports the single class VariableClass.DEVICE. That way hosts and generated descriptions group and handle them the same way.

Right now this read-only string parameter, backed by CDI address 0x0009/0x00EF with a string size of 10, declares ConstantEDDVariableClassAttribute(VariableClass.DEVICE_PARAM). Its siblings at 0x00E8 through 0x00EE use the same value. Other parameters use DEVICE_CMND, ProductSpecific or DeviceSpecific. That mix is the problem, because anything that filters or groups by variable class splits parameters that belong together. I will set each of them to VariableClass.DEVICE. I am not adding a new mapping step on top. Each parameter already states its class in a constant attribute, so changing that one value keeps the declarations plain. The other attributes stay as they are, including read/write flags, CDI addressing, NotPrintable, string size and defaults.

Other things to check. Generated files spell out the fully qualified global:: attribute form and need the same edit, or regenerating them will undo it. I also need to look at whether the old enum members are still used anywhere once every parameter is switched. A test should go over all device-model parameters and assert that each one's ConstantEDDVariableClassAttribute resolves to DEVICE.